When a battle ends and the scene is cleared, the zombies and projectiles disappear, but any bonus pickups lying on the field stay behind. They carry over into the next fight or the menu state. Clearing the scene should remove leftover bonuses as well.

Right now ClearScene in SceneObjectsRegistry finds every Zombie and every Projectile in the scene with FindObjectsOfType, destroys their game objects, and then empties the zombies list. It deliberately raises no zombie-count event, because the battle is already over and there is no new victory. Bonus items are not touched, so any BonusItem dropped during the fight survives the cleanup. I'll handle bonuses the same way projectiles are handled: a FindObjectsOfType<BonusItem> sweep that destroys each one. The registry probably doesn't track bonuses in a list, much as it doesn't for projectiles, so a scene search fits better than adding bookkeeping for one cleanup path. I'll also update the comment above the method to mention bonuses.

Whether the BonusItem type, its spawning and its pickup logic exist in the form this assumes still needs a look in the other files that change. If a bonus reacts to being destroyed, for example by granting its effect or raising an event, that path needs checking too, because a cleanup must not count as a pickup. A test should start a scene with zombies, projectiles and bonuses, call ClearScene, and check that none of the three types remain. It should also check that the zombie-count event is not raised.